The drag-and-drop reordering in the image selection strip and the article tab strip describes where the drop indicator goes with values just called "Left" and "Right". It is unclear whether these mean the left edge of the strip or the side of the hovered item. One renderer also compares the indicator against a different enum's "before item" value. There should be one consistently named notion of "indicator on the left or right side of the hovered item", used by every controller and renderer. Drop positions and indicator drawing must not change.

In this controller, both the drop handler and the mouse-move handler take the hit item's rectangle and compute leftDist and rightDist from the local mouse X. They pick Left when leftDist is strictly smaller, so a tie goes to Right. On drop, the item is taken out of a copy of the list and reinserted. The target index is correctionMove plus the hit index for Left, or one more than that for Right. correctionMove is 0 when the dragged item sits after the hit item and -1 otherwise. The logic works, but the enum names do not say what they are relative to. The tab-strip renderer also tests against InformationAdd.eIndicatorLocation.BeforeItem, which is a second vocabulary for the same idea.

I want to rename the members of DragIndicatorLocation to LeftOfItem and RightOfItem and point every reference at that single enum. That includes the tab-strip renderer, so BeforeItem is no longer used there. I could instead adopt the Before/After wording, but both strips lay items out horizontally. The renderers move x by 2 pixels for the left case, so left/right-of-item matches the geometry best. The enum declaration itself must be updated. The compiler will flag any reference I miss, so the rename is mechanical. The comment above the image renderer's check still says "A Left indicator", which probably deserves a wording touch-up. Whether anything else still uses eIndicatorLocation needs a look.

Behaviour must stay exactly the same, including the tie case that resolves to the right side. A test should pin down three things. Hovering the left versus right half picks the expected location. The reinsert index is correct both when dragging forward and backward. The renderer shifts the indicator 2 pixels left only for the left-of-item case.